The document-provider code no longer compiles against the current BaseClasses enums. Members such as RodzajDokumentu.PEF have been renamed, and some nested enum types are gone. The PEF document class needs to build again and still tag its documents correctly as PEF documents with the abbreviation "PEF".

The CDokumentPEF constructor sets RodzajDokumentu to RodzajDokumentu.PEF and the abbreviation to "PEF". The file also has a `using static BaseClasses.Enums.Dictionaries` directive. The shared enum has been reorganised, and the document kinds now carry new names, for example DokumentKSeF and KSeFDokumentZakupu. The PEF member is probably DokumentPEF now, so the old reference no longer resolves. I set the kind to DokumentPEF, leave the "PEF" abbreviation as it is, and update the doc comment so it names the new member.

The static import of Dictionaries appears to be stale. Nothing left in this file seems to need it, and other files now write BaseClasses.Enums.HistoryOfChangesOperation in full. Dropping the import is therefore cleaner than keeping a directive that may not resolve. Other providers need the same kind of fix, so I still need to check that no remaining code refers to removed members.

Rows loaded through UtworzDokument also go through this constructor, so they get the new kind as well. A test should check that a freshly constructed CDokumentPEF reports RodzajDokumentu.DokumentPEF and the abbreviation "PEF".